A player whose saved top is a lycra top (top 35, with a separate t-shirt top id of 5) has to keep that outfit when the locker room dresses the runner and saves the profile. Today there is no test for this. A regression would silently swap or lose the lycra top.

The only change is a new test in ProfileTests. It sets up a profile with top id 35 and t-shirt top id 5, makes it the current player, and opens the locker room through the LockerRoom helper. Then it checks three things: runnerOutfit.boyLycra is active, its second material is named "top35", and the ids are unchanged after a save. The save happens when the second hair colour button is clicked. Clicking a hair colour is a simple action that probably goes through the same save path as any other outfit edit. It exercises the write-back without touching the top selection itself.

The risk is that dressing or saving overwrites one top field with the other. The lycra may also get the t-shirt's material instead of its own. I want the test to pin down three facts. The lycra mesh is shown. It carries the top35 material, not one derived from 5. After saving, GetTopId stays 35 and GetTshirtTopId stays 5. Whether the production code already behaves this way still needs a check when the test is run.